The POS main window's nav bar items and their click handlers still use designer default names such as navBarItem2, navBarItem3, navBarItem4 and navBarItem5. Nobody can tell which report or action each one opens. They should get meaningful names so the handlers and menu wiring are readable and maintainable.

In this file, navBarItem3_LinkClicked checks the "FPromSaleInfo" right, so it is really the promotion sales report. navBarItem5_LinkClicked checks "FBuyInfoRpt", so it belongs with navBuyInfoRpt. I'm renaming them navPromSaleReport_LinkClicked and navBuyInfoRpt_LinkClicked. Their bodies stay the same.

This is a partial class, so the rename has to be made everywhere together. The other handler files need navBarItem2 renamed to navVIPFillRecord, navBarItem4 to navRelief, and navBarItem5_LinkClicked_1 to navDayEnd_LinkClicked. The designer field declarations, instantiations, Items.AddRange and group ItemLinks have to follow. So does the code that hides navBarItem2 and navBarItem3.

Two names overlap. The field navBarItem5 becomes navDayEnd, but the handler named navBarItem5_LinkClicked is the FBuyInfoRpt one. That makes it easy to cross them up. I still need to check the designer's LinkClicked subscriptions so each event points at the renamed method. A stale reference would fail the build, but a wrong pairing would compile and still open the wrong form.

The tests look up handlers by name through InlineData, so those strings must change to the new method names.